The DrugStockRules test seeds DRUG_PRICE_LIST with positional inserts, such as values ('D1', '0.25g*24', 'F1', '粒', 1.5, 24, null). These only work while the table has exactly those seven columns in that order. Once the price list table gains another column or its column order shifts, the seed statements fail and the test breaks even though the rules under test are fine. The seed data should keep working when the table's shape changes, and it should still insert the same three price rows.

The test setup clears DRUG_PRICE_LIST and OFFICIAL_DRUG_CATALOG and then inserts three price rows without a column list. Two rows are for D1: a 0.25g*24 row with no stop date, and a 0.5g*24 row stopped on 2026-01-01. The third row is D2, 10ml. Each positional insert silently depends on the physical column order and count. Those three price rows probably feed how DrugStockRules resolves prices for D1 and D2. The table definition is probably changing elsewhere, so these statements fail or put values in the wrong columns.

The fix is to name the columns: DRUG_CODE, DRUG_SPEC, FIRM_ID, UNITS, RETAIL_PRICE, AMOUNT_PER_PACKAGE and STOP_DATE. The values stay the same. I'm not reordering values or adding a value for any new column; unnamed columns will take their defaults or null. The OFFICIAL_DRUG_CATALOG insert already names its columns, so this brings the price inserts into line with it. The DRUG_DICT insert in the same setup also names its columns. The PIVA_PASSINVOKE_DEFINITION inserts are still positional, but with a single value each they are less fragile. I'll still check whether that table is changing too.

Edge cases: if a new price-list column is NOT NULL without a default, naming columns won't be enough and the seed will need a value for it. I need to check the schema for that. The test's assertions should stay the same. They should still show that the stopped 0.5g row is treated differently from the active 0.25g row, and that D2 resolves on its own, so the seed rewrite doesn't change what is being tested.